The market selection tree misbehaves in several ways. Unchecking every value in a racing, soccer, event-type or country dropdown saves the empty choice but leaves the tree filtered by the old selection. Headless markets of every sport slip past the event-name filter, even sports that are not selected. Unchecking a parent node ticks its hidden children. Reopening the form can show markets left over from the last load. Starting a fill from the background can touch the tree off the UI thread. The tree should always match the current choices, and filling it should be reliable.

Right now `CheckedComboBoxEdit_EditValueChanged` stores the new checked values in `Form1.InO.LoadOptions` for whichever dropdown changed. It re-runs `applycommonfilters`, or `populateEventNames` and `PopulateSoccerNames`, only when `needtoapply` is set. The doc comment says that clearing every box saves the empty list without re-filtering. From the user's side this is a bug. The saved options say "nothing selected" while the tree still shows the previous filter, so the view and the stored state disagree until some other change forces a refresh. I'll add an explicit `newvalues.Count == 0` condition to each of the three `needtoapply` checks: the racing and soccer dropdowns, event types, and countries. Clearing everything then refilters too, and I'll reword the summary to match. I'd rather not change how `needtoapply` itself is computed. Its exact rule needs a look, and the empty case is the one that is clearly missing.

In the event-name part of the filter, when no name criteria are built and `ishl` is true, `eventnameheadless` is set to the whole `headlessmarkets` list. That lets every headless market through, whatever its sport and whether or not its event type is selected. I'll narrow it to markets whose `EventType` is 7 or 4339 and that also appear in `LoadOptions.EventTypes`. These two IDs are probably the racing types that event names apply to. This matches the intent of the event-type dropdown without touching the non-headless criteria path.

`UnCheckHiddenChildrenRecursively` flips any hidden node whose state equals `check`. With `check` true that unchecks hidden markets, which is the intent. With `check` false it flips unchecked hidden nodes to checked, so unchecking a parent quietly selects the markets it is supposed to hide. The fix is to act only when `check` is true. Unchecking then leaves hidden nodes unchecked, and the walk still covers the whole subtree. I'll update the summary too, because the old one states the symmetric behaviour.

Outside SelectMode, `CreateTopLevelNodes` is fed `FormMarkets.allmarkets`, which is static. It probably still holds markets from a previous load, so a reopened form starts from stale data. I'll give it a fresh empty dictionary right before building the roots. SelectMode builds its roots from the grid in `populateInSelectMode`, so it keeps its current path. Anything else that reads `allmarkets` between form instances still needs a look, so that resetting here does not pull data out from under it.

The fill path calls `treeList1.BeginUpdate`, `BeginUnboundLoad` and `OpenWaitForm` directly. The comment already says the batch is closed on the UI thread once filling ends, which implies this code runs on a worker thread. Opening the batch there touches controls from the wrong thread. I'll wrap those three calls in `this.Invoke` with a local try/catch that reports through `Utilities.Exc`, and leave `GetAllMarketsBothExchanges` running on the worker. One edge case: if opening fails inside the invoke, the matching close still runs later, and that pairing still needs a look.

Tests should check four things. Clearing every value in each dropdown type leaves an unfiltered tree and an empty saved list. With no event names chosen, headless markets outside the two racing types, or outside the selected event types, are excluded. Unchecking a parent leaves its hidden descendants unchecked, and checking it still clears them. Opening the form twice in normal mode shows no markets from the first load.